The furniture interaction popup's `ButtonRelease` and `RearrangePopup` are hard to read. Their local variables have names like `text`, `num`, `num2`, `flag`, `fSMBunny`, `gameObject`, `component` and `vector`, and a reader has to trace each one back to learn what it holds. In `ButtonRelease`, `inAction` is also copied into a second variable for no reason. I want these locals to have names that say what they mean, so the gem-collect and bubble-layout logic can be understood and maintained. Behaviour must stay exactly the same: the same gems paid and logged, and the same rows and bubble geometry.

`ButtonRelease` first copies `inAction` into a local `text`, null-checks that copy and compares it against "ReturnToInventory" and "Collect". The Collect branch truncates `selectedFurniture.currentGems` into `num`, adds it to the player, and possibly completes quest "246". It then subtracts `num` from the furniture and projects the collect button's screen point (held in `vector`) into the underground camera to spawn the coin effect. Finally it logs `num` as a gem currency action. `RearrangePopup` sets `flag` when the furniture gains energy, builds one row per occupied interact node using `fSMBunny`, `gameObject`, `component` and a counter `num`, then sizes and moves the bubble using the previous height saved in `num2`.

None of these names says what the value is. `num` means a gem count in one method and a row index in the other. `num2` is a previous height and `flag` is an energy check. The `text` copy only adds a step for the reader. The fix is to rename locals by meaning. `inAction` is used directly, and the others become `gems`, `screenPoint`, `gainsEnergy`, `rowIndex`, `bunny`, `rowObject`, `row` and `oldHeight`. Nothing outside these two methods should need to change, because only locals are touched; field names and the `Button_BunnyInteractItem` members being assigned stay as they are.

I could go further, for example by turning the string comparisons into a switch or pulling the row construction into its own method. I'm holding back on purpose. A rename-only change can be checked line by line for equivalence, while restructuring would mix a readability edit with a behaviour risk. The existing comments already explain the arithmetic, so they stay, and the new names make them easier to match to the code.

One small expression edit goes along with the renames. I'm dropping the explicit `(float)` cast on `interactingBunnyCount` in the bubble height. Adding `1f` already forces float arithmetic whether the count is an int or already a float, so the result is identical. I'll still confirm the member's type before relying on that. A local named `gems` could look like it clashes with `PlayerData.instance.gems`, but that is a member reached through another object, so there is no shadowing. Likewise `-rowIndex * this.bunnyUIHeight` keeps the same unary-minus-then-multiply order as before. The null check on `inAction` stays so a null action still falls straight through to `base.ButtonRelease`.

The edge cases worth re-reading are the ones the comments describe. Collecting 7.6 gems must pay 7 and leave 0.6 on the furniture, because the truncated value is both added and subtracted. Rows are only created for nodes that are in use and have a non-null bunny, so `rowIndex` counts only rows actually placed, and gaps in the node array do not leave holes in the stacking. The bubble's upward shift still uses the difference between the new height and the height saved before resizing.

Because this should be behaviour-preserving, tests should fix today's outputs. For Collect, check that a fractional `currentGems` pays the floor, leaves the remainder, and logs the same amount that was paid. For layout, check that with two interacting bunnies and non-energy furniture the bubble height matches the documented (3*135+50)*2 = 910 at default sizes. Also check that energy furniture leaves out the bottom height and hides the gem group, and that rows sit at multiples of `-bunnyUIHeight` in order.